The card-command code sets response status codes as bare numbers: 4 for signing failures, 5 for a disallowed RefURL, 6 for slot selection, and 0 for success in the controller. Nothing in the code says what each number means, so mistakes are easy to make when adding or changing an error path. Some local names are also unclear or misspelled, such as `brsz`, `refUrl` holding only a host, `userWindowsProxy`, `x` and `tmp`. I want the codes named and these variables renamed, with no change in behaviour or in the codes clients receive.

In the slot-selection command's `run`, a failed `sc.selectSlot(slotId)` sets `resp.statusCode = 6`. The signing command uses 4 when the signer card is not selected, when signing fails and when an exception is caught. It uses 5 when `RefUrl` is empty or a host is neither in `refUrlWhitelist` nor ends in `.certvendor.example`. The controller starts two of its three `BkuResp` objects with 0. These numbers are part of what clients see, so the meaning of each has to be clear from the code and stay the same.

I'll use the `BKU_ERR` enum members and cast them to int where `statusCode` is set: `OK`, `ERR_SEL_SLOT`, `ERR_SIGN_DATA` and `ERR_BAD_REF_URL`. Named values show the meaning at each site, and a single enum keeps codes from drifting apart across files. Before I switch, I need to confirm that each member's value matches the number it replaces: 0, 6, 4 and 5. The serialized JSON must not change, and the RefURL and signing checks must not change either.

While I'm in these methods I'll fix the names. `brsz` becomes `brss`, matching `BkuRespSelectSlot`. The loop variable becomes `refHost`, because it holds `Uri.Host` and not a URL. In the controller, `x` becomes `redirectUrl`, `userWindowsProxy` becomes `useWindowsProxy`, and the catch-block `tmp` becomes `errorResp`. These renames don't change behaviour. A test should check the exact numeric `statusCode` and `errorMsg` for three cases: an empty RefURL list, a host that isn't whitelisted, and a signer card that isn't found. It should also check that a successful start still serializes status 0.